The host's "click <name>" command runs any public method the button script inherits, such as Unity's CancelInvoke or plain ToString, and overloaded inherited names like GetComponent can throw. "click" should only reach the button script's own public handlers; other names should be treated as unread commands.

Right now the host finds the first MonoBehaviour whose type name starts with "ButtonScript" and calls GetType().GetMethod(words[1]) with no binding flags. That default lookup matches every public method, static or instance, declared on the button script, plus every public instance method it inherits from MonoBehaviour, Behaviour, Component and Object. So a command can trigger engine methods that happen to take no arguments. For an overloaded inherited name, GetMethod probably throws an ambiguous-match exception instead of returning null, so the command never falls through to the key branch or to the unread handling further down.

I'll limit the lookup to public, instance and declared-only methods. Using GetMethods() and filtering would also work, but the flags keep the existing pattern match in one expression. One edge case is that DeclaredOnly also hides handlers a concrete button script inherits from an intermediate base class of its own. I should check that no button script is built that way. A test should check that "click" with a real handler still invokes it, and that names like CancelInvoke or GetComponent now go to Unread and do not run or throw.